The stream-detail grid setup in the Visiowave vendor code casts the allocation value to double even though the assigned percentage is probably already a double. The cast adds noise and hints that a conversion happens where none does. I want these redundant casts removed so the code reads plainly, part of a wider cleanup of needless casts in the vendor layers, with no change in behaviour.

In both the event-recording and continuous-recording branches, the "camAllocation" cell gets a new DataGridViewNumbericUpDownCell. Its Value is then set from a chained assignment that first copies the recording's Percentage into rowInfo.Percentage and wraps the result in a (double) cast. The chained expression has the type of rowInfo.Percentage. The nearby comment about 33.5 being truncated to 33, and the explicit (int) cast when adding to _totalPercentage, suggest this is a floating-point value, most likely double. If so, the outer cast does nothing and can go. The rowInfo assignment stays inside the expression, because the cell value and rowInfo must keep matching.

The one thing to check is that rowInfo.Percentage really is a double. Value is an object, so the boxed type is what the up-down cell gets. If the field were a float or a decimal, dropping the cast would quietly change the boxed type and could break how the cell parses or formats it. I won't touch the _totalPercentage line. A test should set up an event and a continuous recording with a fractional percentage. It should check that the cell's Value is a boxed double equal to that percentage and that rowInfo.Percentage matches it, both before and after the cleanup.